On Mono/Linux the app fails at several points. After exporting serial data, exporting the command list, or saving the configuration to a file, it tries to open the containing folder, but that shell open does not work under Mono. The About form's homepage link has the same problem. Separately, deleting one selected command from the recent-commands list does not refresh the visible list. Both should work on Mono as they do on Windows.

Today each save handler calls Process.Start with the target directory, and the About form passes the homepage to Process.Start as well. This relies on shell execute to pick the right handler. On .NET for Windows that works. Mono's shell execute opens neither a folder nor a URL. I'll put one helper in Program that checks for Mono.Runtime, runs xdg-open with the quoted target when it is present, and falls back to Process.Start otherwise. Every call site then uses that helper. A single helper beats sprinkling runtime checks through each handler. After this, the About form no longer needs System.Diagnostics.

In the delete-selected handler, SerialCommands.Remove changes the list, but the ListBox keeps its old binding and still shows the removed item. I'll reassign a fresh copy, SerialCommands.ToList(), to both the field and RecentCommandsListBox.DataSource so the control rebinds. Whether the delete-all path needs the same rebind still needs a look. Tests should check three things: deleting the middle of three commands leaves the other two in order, both on screen and in the saved file; delete-all empties both; and the export and ctrl-click config save paths reach their confirmation message box.